The menu script class `ar` is hard to read. Its component lookups and null checks are wrapped in redundant casts: `GetComponent` results go through `(object)` before the target type, components are cast to `UnityEngine.Component` just to reach `.gameObject`, `.transform` or `.renderer`, and null tests compare against `(UnityEngine.Object)null`. This noise makes the script tedious to maintain and hides its intent. Sibling menu scripts are getting the same treatment. The wanted result is the same behaviour expressed as plain, idiomatic Unity C#: direct casts, direct member access, and ordinary null comparisons.

Right now `Awake` gets the `Timer` by casting `this` to `UnityEngine.Component`, calling `GetComponent(typeof(Timer))`, then casting through `object` to `Timer`. The `AnimPlane` lookups for the back button and the four shop elements follow the same pattern. Each `SetHitRect` call reaches `gameObject` through an explicit `Component` cast. The free-coins path and the select-highlight loop also cast a `Transform` to `Component` before calling `GetComponent` or touching `renderer`. `Start` compares `timer` with `(UnityEngine.Object)null`. None of these casts is needed. `ar` is a `MonoBehaviour`, `AnimPlane` and `Transform` are components, and `GetComponent(Type)` returns a `Component` that can be cast straight to the target type.

The double cast through `object` works, but it carries no meaning here. The `Component` upcasts are plain widening that the compiler does for free. The cleanest form is a single direct cast on `GetComponent(typeof(...))` plus direct member access. I am deliberately not switching to the generic `GetComponent<T>()`. It would be tidier, but it changes more than needed, and the sibling scripts being cleaned up here also keep the `typeof` form and a direct cast, so consistency wins.

The one place to think carefully is the null check. `timer` is typed `Timer`, which derives from `UnityEngine.Object`. Comparing it with a bare `null` therefore still resolves to `UnityEngine.Object`'s overloaded `!=` operator. The Unity "destroyed object equals null" behaviour is kept, exactly as with the explicit cast. For the other rewrites: a direct cast of a component to its own type behaves the same as going through `object`. A mismatched type would throw in both forms, and a null result passes through both. So runtime behaviour should be identical. Reaching `renderer` directly on `transform` uses the same `Component.renderer` property as before.

No other code in `ar` needs to change. The same cleanup is probably worthwhile in `Dialog`, `ChangeChinese`, `LevelSelector`, `BuyGold` and `LevelMenu`, and those are being cleaned up alongside. There is no test harness for these scenes. Verification is a clean compile plus a manual pass through the free-coins menu. That pass should confirm four things: the back and select buttons still register hits in the right rectangles, the timer resets on `Start`, selecting an entry enables only that entry's renderer, and the `GetCoin.Get` call still fires with the chosen amount.